The load and loadCr methods of DefaultDefinitionOid open the definition file read-only, yet the stream variable is named as if it writes, which misleads anyone reading or maintaining the loaders. The sibling model-definition loader has a similar naming problem with its result variable. The names should say what the code does. Behaviour must not change: the same files deserialize to the same objects.

Both static loaders, load and loadCr, open a FileStream with FileMode.Open and FileAccess.Read. They deserialize a DefaultDefinitionOid from it, directly in load and through getDecryptStream in loadCr, and then close and dispose it. The local is called fsWrite, so a reader skimming the method could think the file is written or truncated. I rename it to fsRead in both methods and touch nothing else. The null check, the explicit Close and Dispose, and the using declaration all stay as they are. The explicit disposal is redundant next to using, but disposing twice is harmless on a FileStream. Removing it would be a separate cleanup, and this change should stay a pure rename so it is easy to review.

The model-definition loader nearby returns its deserialized object through a local named throwAway, which says the opposite of its role. I rename that to retVal at the same time. Because these are only renames, no caller-facing signature changes and nothing outside the methods needs updating. An existing round-trip test, if the project has one, should still pass: save, then load, plain and encrypted, gives equal objects. Beyond that I only need to check that the project compiles.